The manager's main window has fallen out of step with the communication and edit-model libraries. Their enumerations now use new member names: connection results, command statuses, config types, modes, project states and log types. The window must compile and behave the same against them.

While doing this, two user-facing gaps need closing. Grid row heights saved when the window closes are never restored on the next start. When an appliance answers but fails to load its configuration, the user only gets the generic failure path. They should instead get the appliance recovery actions while the connection stays up.

Most of this window reads enumerations from the comm and edit-model libraries. Those libraries have renamed their members, and the sibling windows are moving to the new names too. I need a consistent mapping:
- ConfigType.File becomes Offline, Appliance becomes Online, and Nothing becomes Inactive.
- Config.Mode.Run becomes Running and Stop becomes Halted.
- CommandStatus.ObjectsLocked becomes LockFailed and DuplicateProject becomes ObjectAlreadyExists.
- ProjectState.Enabled becomes Started and LogType.UserLog becomes AUDIT.

These are one-for-one substitutions. The title switch, the Return-key disconnect check, the OnProject guard, the run/halt buttons, the paste-project status switch and the three help-page audit messages should keep their current logic.

The connection-finished handler needs more care. Today it treats args.Result as a flag set and tests success by masking ConnectionEstablished. The renamed result type offers CONNECT_SUCCESS, LOGIN_FAILED and VERSION_MISMATCH. It probably isn't a flag set anymore, so I'll switch success to a plain equality test. That matches how the other branches already compare. I should confirm in the enum definition that no success value carries extra bits, or equality would silently miss a connection.

The same handler gains a new branch for DEV_LOAD_FAILED. In that case the appliance answered, but its configuration didn't load. Falling into the final else would offer nothing useful. The link is still up, so I'll open the recovery pane from the config tool dialogs as an "Appliance Recovery" dialog, handing it App.CurAppliance.Comm as its client. That pane's emergency clear and shutdown actions send a set-mode command, now Halted, and it checks CommandStatus.Success. So it's the right place for recovery rather than a new message box here.

I'll pass false as the last OpenDialog argument. I still need to check what that flag means, so the dialog behaves as intended while connected. I also need to confirm that CurAppliance.Comm is set at this point in the callback.

The row-height bug is a simple key mismatch. The restore path reads the "NetControlHeights" attribute, but Window_Closing writes "Heights", so saved heights never come back. I could rename the writer instead. But anything already persisted uses "Heights", and changing the writer would throw those away. So the reader should look up "Heights". The existing empty-string check and the RowDefinitions.Count guard still cover files that lack the attribute.

For the lock-list check, the status becomes LockFailed, and the ListLocksResponse type test stays as is. The nearby comment still says ObjectsLocked, so I'll probably reword it so it doesn't mislead.

Tests should cover several things:
- Heights written on close are read back and applied on the next load, and a missing attribute is tolerated.
- Each connection result lands in its branch: success connects, LOGIN_FAILED prompts for re-login, VERSION_MISMATCH warns, and DEV_LOAD_FAILED opens the recovery dialog bound to the live client.
- The window title reflects Offline versus Online.
- The run/halt toggle sends Halted when the mode is Running, and Running otherwise.
- Imported projects get the Started UI bit.